The eating scene keeps two pieces of shared state on AppController under the names i and j. One is the current eating-menu page and the other is the current eating-bubble frame. Those names say nothing about what they hold. They also look like throwaway loop counters, so anyone reading the eating scene, the pre-eating setup or the tests has to trace the code to learn what they mean, and an unrelated loop could easily get mixed up with them. Please give these two static fields descriptive names everywhere they are used. Back/Next paging and bubble cycling must keep working exactly as they do now.

The two static ints on AppController, i and j, each start at 1. In the eating scene, i is the menu page. Back decrements it only when it is above 1 and at most 3. Next increments it only when it is at least 1 and below 3. After each move the background loads "eatingMenu" plus the number. j is the bubble frame. Whenever bubbleTypeNo is 1 or 2, or 3 or 4, the scene loads "eatingBubble" plus j, increments j, and sets it back to 1 when it reaches 4. The "<= 4" guard therefore never fails in practice. PreEatingScene.Start sets both back to 1, and the test base class resets them before each run.

Nothing is broken in behaviour. The problem is readability and risk. These are global statics with single-letter names, and i and j are exactly the names people pick for local loop counters. A careless edit or a quick search could confuse the two, and the existing comments have to explain "i is 2 or 3" with no hint of what i is. I'm renaming them to eatingMenuNo and eatingBubbleNo. That follows the existing bubbleTypeNo naming on the same class and says which scene and which thing each counter tracks.

I considered adding accessors or folding the paging into a small helper. But the fields are plain public statics read and written from several places, and the goal is clarity, not restructuring. A straight rename touches the least. The bounds, the reset-at-4 logic and the duplicated bubble branches stay as they are. Collapsing those branches would be a separate change and I'd rather not mix it in. I'll rewrite the nearby comments to use the new names, so "for example i 2 becomes 3" just becomes "2 becomes 3".

Every reference has to move together, or the build breaks. That means the declaration in AppController, both branches in the eating scene, PreEatingScene.Start, the reset in the GameTest base, and the assertions in EatingTests. Since the fields are public, something else in the project may still use AppController.i or .j, such as another scene or an editor script. A project-wide search for those exact member accesses still needs a look before I finish. I should not match bare i or j, because those will be all over in loops.

For tests, the existing eating test already covers the paging behaviour. After Back on the first page the menu number stays 1. After three Nexts it stops at 3 and the background is "eatingMenu3". That test only needs its assertions pointed at eatingMenuNo. It would also help to have one that taps the bubble a few times and checks the frames go 1, 2, 3, then 1 again. That pins down eatingBubbleNo's wraparound, so the rename is checked on both fields and not just the menu one.